Saving a team record breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. The header and heeler ratings and the header and heeler paid amounts are written into the generated INSERT and UPDATE SQL using the current culture. A value like 2.5 becomes "2,5". That either adds a stray value to the INSERT column list or makes the UPDATE statement invalid, so Firebird rejects the save or stores the wrong data. Team saves should work, and store the correct numbers, no matter what regional settings the user has.

The save routine builds its SQL by hand with StringBuilder.AppendFormat. For an insert it writes every value into a comma-separated VALUES list. For an update it writes name=value pairs, also separated by commas. AppendFormat with no format provider uses the current thread culture, so any non-integer field comes out with that culture's decimal separator. The ratings (headerRating, heelerRating) and the paid amounts (headerPaid, heelerPaid) are probably decimal or double. Under a culture like de-DE they print as "2,5". The SQL then gets an extra comma token, which shifts the VALUES list or breaks the SET clause. The rest is ids, order, sequence, the 0/1 cash-round flags, sessionId and quoted strings, which probably don't depend on culture.

The cleanest fix would be parameterised FbCommand queries. They remove the formatting issue completely. But that means rewriting the whole statement construction, and probably the caller that runs sbSQL, which is far more than this bug needs. The smaller change is to pass CultureInfo.InvariantCulture to the AppendFormat calls that carry numeric values. Invariant culture always uses a period as the decimal separator, and Firebird's SQL parser expects a period. I also need the System.Globalization using.

In the insert branch I'll pass the invariant culture to the three format calls that include the ratings and paid amounts. Those calls also format sequence, the cash-round flags and sessionId, but integers format the same under either culture, so nothing changes for them. In the update branch I only need it on the headerrating, heelerrating, headerpaid and heelerpaid lines. I'll leave the integer-only lines alone so the change stays narrow. For the record: Shared.SQ(this.desc) is a string, so it isn't affected. Other classes that build SQL the same way probably have the same bug, and they still need a look, but that's outside this fix.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then give a team fractional ratings and paid amounts and check two things. First, the generated insert and update strings contain period decimals. Second, the insert's VALUES list has exactly as many values as its column list. A round-trip save against a test database under that culture would confirm the stored values match. Running the same test under en-US should still produce identical SQL.